Code that builds the per-truck saved-setting keys is hard to read. Every key is made by joining "truck", the current truck from statusManager and a setting name, and each of these calls carries a redundant explicit cast on the truck value. This affects brake assist, the six suspension values and the alternate engine sound, plus the fuel and health wait timers elsewhere. I want these calls tidied so they read naturally. Existing players' saved tuning and timers must still load unchanged, so every key must come out exactly as it does today.

SetMods reads per-truck preferences through PlayerPrefs. It checks whether GetInt returns 1 for the "brakeAssist" key and, if so, turns on autoBrakeEnabled on the BrakeAssist component. After a 0.2 second wait it checks HasKey for "suspDistFront" and, if that key exists, reads all six suspension values. Last, it reads "pente" to switch the engine sound and set isPente. Every key is built by nesting two RuntimeServices.op_Addition calls: the first joins "truck" with statusManager.currentTruck, and the second appends the setting name. Each time, the truck value is passed with an explicit (object) cast.

The cast adds nothing a reader needs. The argument is boxed implicitly wherever the parameter is object, so the cast is just noise repeated across about ten long lines. That makes the key-building harder to scan and harder to compare between the reads. TimeManager has the same pattern in its "initTimeFuel" and "initTimeHealth" keys. Its string.Format call for the fuel countdown label also casts Minutes and Seconds to object.

My plan is to drop the casts and leave everything else alone: the nesting, the key text, the order of the reads and the JointSpring copy-edit-assign steps. I am not replacing op_Addition with string concatenation or interpolation, and I am not pulling the prefix into a helper, even though the repeated prefix invites one. Either of those changes how keys are produced. These strings are the identity of data already stored on players' devices, so a cast cleanup should not carry any risk of changing them. The string.Format case is simpler: the (string, object, object) overload still boxes the ints, and the "{0:00}:{1:00}" output stays the same.

The real edge case is overload resolution. With the cast, the compiler is forced onto an op_Addition overload that takes object. Without it, if RuntimeServices has a more specific overload for the truck value's type (probably an int), the compiler may now pick that one. It could format the number differently or behave differently for a null or unexpected value. I still need to check which op_Addition overloads exist and what type currentTruck has, so I can confirm the same overload, or one that produces identical text, is chosen in every call. If a different overload wins and its output could differ, I keep the cast in that spot.

The same edit belongs in every file that builds these keys. That certainly includes the TimeManager reads and the SetString that stores the fuel start time. The health timer's write path, and any code that saves the suspension, brake-assist or "pente" values, should be checked as well. Reading and writing must keep agreeing on the exact key text, or saved data silently stops loading: a missing GetInt reads as 0 and a missing GetFloat reads as 0. The comments about absent keys reading as 0 stay accurate, since that behaviour does not change.

A test should fix the exact key strings for a few truck numbers, such as "truck" + n + "suspDistFront" and "initTimeFuel" + n, and confirm they match what the code produced before. A round trip should also pass: store suspension, brake-assist and "pente" values under a truck, load them through SetMods, and check that the wheel colliders' suspensionDistance, spring and damper and the autoBrakeEnabled and isPente flags come out as stored. Finally, the countdown label should still render as two-digit minutes and seconds.